The simulated colour device cannot be driven through the regular device connector. The simulator names device types, observer types, connection methods and connection states its own way, and those names probably do not line up with the connector's public enums. The app and tests select the simulator with `DeviceType.Simulator` and expect the usual connection states and observer values. The simulator should speak that same vocabulary, so a test can connect a simulated ColorMuse or Welrevan Mini, see the normal progress states and take a Lab scan. Each scan should keep returning the fixed values the simulator already defines for each supported combination.

Today `SimulatedLabColor` picks its canned reading by matching the simulated device type against `DeviceType.Assistant` or `DeviceType.Mini`. It matches the observer against `ObserverType.Degrees2` or `Degrees10`, plus D50 or D65. It then fills L, a*, b*, geometry, illuminant, observer and a display RGB from constants. The other simulator classes use the same naming. `SimulatedDevice` reports `DeviceType.Ultra`, and `SimulatedSdkImplementation` switches on `ConnectionMethod.ColorMuseMultiConnect` and similar names. It also raises states such as `Scanning`, `Connecting`, `DeviceConnected` and `Calibrated`. The connector and its callers use `DeviceType.Simulator`, `ColorMuse` and `WelrevanMini`, `twoDeg` and `tenDeg`, and their own state names, so the two sides disagree.

The fix is to move every simulator reference onto the shared names. I don't want to keep a second set of enums with a translation layer in between. For `SimulatedLabColor` this is a direct rename. `Assistant` becomes `ColorMuse` and `Mini` becomes `WelrevanMini`. For the observer, `Degrees2` becomes `twoDeg` and `Degrees10` becomes `tenDeg`, both in the conditions and in the assigned `ObserverType`. The measurement constants and the geometry stay as they are.

Most state names map by meaning rather than spelling. The ColorMuse-only step after connecting, which is followed by a one-second delay, is really calibration, so it becomes `GettingCalibration`. The final event becomes `DeviceReady`. Connecting and scanning become `ConnectingToDevice` and `ScanningForDevices`, and a disconnect becomes `Disconnected`.

The important edge case is drift. `SimulatedDevice` validates observer and illuminant combinations before building a `SimulatedLabColor`, and any combination that passes there but matches no branch here throws in the constructor. Both files therefore have to be renamed together. In `SimulatedDevice`, the guarded D50 and D65 cases must stay ahead of the plain ones. `HasCalibration` must still start false only for the ColorMuse type. A few comments still say "Assistant" and "Ultra" and probably need a look.

A test should go through the shared connector. It should enable `DeviceType.Simulator` and connect a simulated Welrevan, waiting for the ready state. It should then scan at a 2-degree observer with D50 and check that the result comes back with those values and reports the D50 illuminant and 2-degree observer. It should also check that an unknown connection method throws `ArgumentOutOfRangeException` before any event is raised.